The FTC parameter-data classes for file transfer (initiate, status, download and commit-style requests and responses) no longer build. Their default values name enum members such as FTC_SessionId.Invalid, FTC_TransferFlags.InitialPacket, FTC_ResponseStatus.NoResponse, FTC_Responder_Capabilities.NONE and FTC_DownloadCommand.Response, and those names no longer match the FTC enums. The classes should compile against the current enums. Their defaults should keep the same meaning: no session, an upload transfer, an unparsed reply that never looks like success, and no capabilities. The property order that sets the wire layout must not change.

Each PD section in this file builds its properties in the constructor through AddCompileTimeProperty and gives every enum-typed property a default. The comment in the initiate request warns that the reader walks properties in insertion order, so the order of those calls is the byte layout on the wire. The defaults are the problem. They name enum members in a friendly PascalCase style, such as Invalid, InitialPacket, NoResponse, NONE and Response. The callers I touch alongside this already use the protocol-style names FTC_DEF_NO_SESSIONID_OFFERED, FTC_TF_UPLOAD, FTC_TF_DOWNLOAD, FTC_RS_INITOK_UL and FTC_RS_STATUSOK. The enums probably carry only the protocol names now, so this file is the one still pointing at members that do not resolve.

For each default I pick the member that keeps the intent, not the one that looks nearest by spelling. The session id default becomes FTC_DEF_NO_SESSIONID_OFFERED. FTC_Upload_Common now compares the SessionId it reads against that same constant to decide whether a session is already running. The "no session" default and the "no session" check then agree, where before they used two different names, Invalid and None. In the initiate request the transfer flags default becomes FTC_TF_UPLOAD. FTC_SessionExt now treats FTC_TF_UPLOAD as the normal upload case, the one that sends size and CRC, so upload is the natural default for a fresh initiate packet. I still need to check whether FTC_TF_UPLOAD has the same numeric value the old InitialPacket default had. If it does not, a caller that relied on the default without setting the flags would now send different bytes.

All three response-status defaults become FTC_RS_UNRESOLVED_ERROR: the initiate response, the download GetResponse and the SetResponse. The comment in Response says the point is that a reply that is unparsed or only partly parsed never reads as success. An unresolved-error status keeps that promise, and I update the comment to name it. I must not pick FTC_RS_STATUSOK or anything similar, because FTC_Upload_Common checks for FTC_RS_STATUSOK after commit, and a default that matched it would hide a missing reply.

For capabilities I use a literal 0 instead of guessing a member name. C# converts a constant zero to any enum, so this compiles no matter what the flags enum calls its empty value, and the meaning, no capabilities, stays clear. The download GetRequest's Command default becomes FTC_DownloadCommand.RESERVED. The old default, Response, is not a command a requester should send, so a reserved value shows more honestly that the field has not been set. I will check that RESERVED exists with that spelling.

I keep the order of every AddCompileTimeProperty call and all the non-enum defaults as they are, including the 16-byte FileData buffer and the empty buffer in GetResponse. I only change which enum constant each call gets. Other parts of the build change in the same pass: several ESTA PD classes and PDSection move their AddCompileTimeProperty calls out of field initializers into constructors; a UI switch moves to NONE, SCHEDULED, ERROR, UPDATING and SUCCESS; and FTC_Upload_Common now uses ChangedSource.NETWORK and new PollProperties argument names. Those do not affect this file's logic, but the project only builds once they all line up.

A test should create each section with its default constructor and check every enum default: SessionId equals FTC_DEF_NO_SESSIONID_OFFERED, TransferFlags equals FTC_TF_UPLOAD, each ResponseStatus equals FTC_RS_UNRESOLVED_ERROR, Capabilities is 0 and Command is RESERVED. It should also serialize a default initiate request and compare the property order, and ideally the bytes, with a known layout, so that a later reordering or a change in a default's value is caught.